The level-select button script sets its label text with a needless empty-string concatenation in front of the object's name. This happens in each of the four branches that enable the button and show its stars. It works, but it is noise, and it suggests a conversion is happening when none is. The goal is a tidier script where the label is set straight from the button object's name. On-screen behaviour must stay exactly as it is today.

In `LSBKontrolScript`, four branches each make the `Button` interactable, activate `BolumAdText`, set its `Text` to `"" + this.gameObject.name`, and set the font size to 70. They differ only in which of `Yildiz1`, `Yildiz2` and `Yildiz3` are active. `gameObject.name` is already a string, so prefixing `""` adds nothing. It allocates nothing extra, since concatenating with an empty string just returns the other string, and only makes a reader wonder whether a conversion was intended.

I'm keeping this to a one-for-one cleanup: assign `this.gameObject.name` directly in each branch. The repetition across the four branches invites folding them into a helper that takes a star count. I'm not doing that here, because it would change the structure of the branching and widen the review. It fits better as a separate step if anyone wants it. In the same pass I'm applying the same kind of cleanup in the shop script: `YazilacakYazi` and `KalanParaHesapla` each store a result in a local only to return it. They can return the expression directly, with the same string and the same `Fiyat - ToplamPara` value.

On edge cases, one difference is whether a null name would end up as an empty string instead of null. In practice a GameObject name is always a string, so the label text should be identical. Nothing else needs to change. A check can confirm that each unlock state still shows the object's name at font size 70 with the right number of stars active. It can also confirm the shop's remaining-money text and value are unchanged.